CheckVariablen sets a long run of labels for inputs it never checks. The only step that can fail is filling the tables, so most of these labels are dead. The method should keep only the label that an error message can actually show, so it is easy to read and reason about. The same cleanup is wanted in every tax-year class.

Right now the try block in CheckVariablen sets VarInfo to a series of labels, from "Berechnungsjahr" through "Altersentlastung". Only one statement between them can throw, which is FillTabellenVariablen(). The lines around it are just multiplications like RE4 * 100d and will not throw, and most of the labels have no statement after them at all. Because the failing step always comes right after "Berechnungsmonat", the catch block can only ever show "Berechnungsmonat". All the other assignments suggest checks that the method does not do.

I could try to add real per-field validation so each label has a meaning. That would change behavior, though, and this is meant to be a cleanup. So I keep the "Berechnungsmonat" assignment before FillTabellenVariablen(), keep the four _Pf assignments, and drop the rest. The message and the returned label stay the same. The sibling year classes have the same pattern under names like empty, WERT and w. I rename those to VarInfo and update their comments. A test should check that a throwing table fill still returns "Berechnungsmonat", and that success returns an empty string.